The coplanar waveguide and microstrip calculators have no tests that drive the form the way a user does. Several reported figures are wrong. The time delay and phase delay ignore metric lengths, the hybrid-mode frequency uses the wrong unit for substrate height, and the phase velocity is a rescaled impedance rather than a true velocity. The "File, Loss vs. Freq" output also never writes its file. I want UI-level tests that pick each design type and mode, run Calculate, and check the numbers in the report, so that these errors are fixed and stay fixed.

The test support module can already start the program on a UI thread and rethrow failures, but every test has to poke at frmmain controls by hand. Each calculator test needs the same steps: click a design-type menu item, check a mode radio button, set txtimpedance, press cmdcalculate, and read txtoutput. I am wrapping those steps in one Calculate helper. It takes a menu item that may be Nothing and an optional mode, so a test can recalculate on the current design after changing only the mode.

Checking results needs numbers out of free-form report text. A regex that finds the first number after a given label handles labels such as "Impedance =" and "Conductor Q Factor is". It has to allow a sign, a missing leading digit and an "e" exponent, because displaystring and ToString("e3") produce those forms. I parse with InvariantCulture so the machine's locale cannot break it, and I assert a match so a missing label fails with the whole report shown. Some features respond only to label clicks. OnClick is protected, so I raise it through reflection rather than add public hooks to the form. The extended modeling palette is unlocked by typing 2010 into txtlength and clicking Label67, then turning on the option. Afterwards I reset the length to 1 so later delay figures start from a known value.

The tests should pin down several things. Synthesis should round-trip, so the analytical impedance of a synthesized width lands within 49 to 51. Loss tables should appear in the report. The file mode should write mwi2010.txt and mention it in a message. With these in place, the fixes to the mode frequency, the phase velocity and the metric lengths become verifiable.